The word-list setup in MyDictionary is needlessly verbose. CreateWordList loads the main dictionary and the twenty-six per-letter word lists by assigning each TextAsset's text to a throwaway string variable, s, and splitting it on the next line. The result is about fifty lines of repetitive code. The letter-scanning loop further down also copies the current character into a local before using it once. Please tighten both spots so they are easier to read and maintain. Behaviour must stay exactly the same: the same arrays, split on commas, in the same order.

Right now CreateWordList reuses one local string, s, for each asset. It sets s to taDictionary.text and splits it into lDictionary, then does the same for taAWords through taZWords into AWords through ZWords. The local does nothing: it is overwritten each time and only carries the value from one line to the next. That doubles the length of the method and makes a mismatched pair, such as the wrong TextAsset feeding the wrong array, harder to spot when scanning the code.

I'm going to call Split(',') directly on each TextAsset's text and assign the result straight to the array, one line per list. I considered something more structural, such as a loop over a jagged array or a dictionary keyed by letter. That would mean changing how AWords through ZWords are declared and probably how other methods look them up, and this task is only about readability, not about reworking the data. So I'll keep the twenty-seven named fields and their order and just drop the intermediate variable. Each line then reads as a direct mapping from asset to array, which makes pairing mistakes easy to see.

The behaviour doesn't change. Split(',') is called on the same strings with the same separator. The doc comment above the method mentions empty entries that never match a three-letter prefix, and those still appear wherever the text has adjacent or trailing commas, just as before. A null TextAsset would throw a NullReferenceException on .text both before and after the change, so I'm not adding or removing any guard here.

In the letter loop, otherChar is assigned word[index] and used only once, in the CanUseLetter call. I'll pass word[index].ToString() directly. The loop condition index < word.Length already keeps the index in range, and nothing else in the loop body that I'm touching refers to otherChar. Before removing it, I'll search the rest of that loop to make sure no later line reads otherChar.

No other files need to change, since no public members or signatures are affected. A regression test should load the assets and check that lDictionary and every letter array have the same length and contents as before, including the empty entries from trailing commas. It should also check that the scanning loop returns the same letter result for a few words, some with letters CanUseLetter rejects and some with letters it accepts.